Searching the backup catalog by part of a file name does not work. Typing a fragment such as "report" fails to find "quarterly-report.txt", and case differences also cause misses. Users expect the search dialog to find any backed-up file whose name contains the typed text, ignoring case, so they can restore or delete it without knowing the exact full name.

Right now the search Base64-encodes the search term with EncodeFile. It lowercases that encoding and looks for it inside the lowercased, encoded @name attribute through an XPath contains(). That works only when the term is the whole name or a part whose bytes line up with the encoding. Base64 of a substring is not a substring of the Base64 of the full name unless the byte positions line up. Lowercasing Base64 text also merges characters that stand for different values, so it can produce false hits as well. The term is also pasted between double quotes in the XPath rather than going through ToXPathLiteral, though after encoding it holds no quote characters.

No XPath trick can look inside an encoded string, so I'll select every FileServer/File node. For each one I decode the name attribute with DecodeFile, lowercase both sides, and skip the node unless the decoded name contains the term. The rest of the loop, including the fileType handling, stays as it is. That also takes user input out of the XPath. An empty term matches everything. ToLower is culture-aware rather than the old ASCII-only translate. I'll update the summary comment to describe decoded-name matching. A test should back up "quarterly-report.txt" and "notes.txt", search for part of the first name, and check that only that file comes back.